Three avatar behaviours in AvatarParentUtility misbehave. Timed position moves can overshoot on the last frame. The right eye follows the left eye's target rotation when forced sight control is on. Queued motions are pulled and started while a blend is still running. Each should behave correctly so avatar movement, gaze and motion transitions look right.

In the position-move update, MovePositionElapsedTime grows by Time.deltaTime and rate is computed as elapsed over MovePositionTime. On the frame that passes the limit, that ratio is above 1. The comment says the rate is capped, but the code does not cap it, so any interpolation using rate can overshoot before the finish branch runs. Clamping with Mathf.Min to 1 matches the comment. I clamp only the upper end because elapsed time never goes negative. In the forced-sight block, eyeR slerps from radRotR toward localRotL, which is a copy-paste slip. It should target localRotR so each eye uses its own rotation.

When choosing the next motion, the code dequeues from nextMotionList_ whenever the queue is not empty, even mid-blend. Requiring !IsBlendTime() as well leaves queued motions in place until the blend ends, and defaultWaitMotion_ is used meanwhile. I still need to check that falling back to the wait motion during a blend is really intended, and that the "last queued motion taken out" event is not affected.

Tests should check that rate is exactly 1 on the overshoot frame, that the right eye follows its own target, and that the queue stays intact during a blend.